The UI test classes each keep their own copies of the helpers that read a list's rows, pick a list row, and choose a combo box row. Some are named differently, and the copies behave differently. OrderTests' row picker doesn't wait for the wanted row to show up, so tests can race. These helpers should live once on the shared test driver, used by every test class, with consistent waiting behaviour.

Right now OrderTests, OrderFollowUpTests and AdtTests each have private or Friend versions of two or three of these helpers. Some read rows through a ListBoxExt cast, and AdtTests' Rows goes through a late-bound Object so combo boxes work too. OrderTests' Pick only waits until the list is non-Nothing, then loops for the first row matching the column value. If the row isn't there yet, it silently clicks nothing. OrderFollowUpTests' Pick does it properly: it waits until some row matches, then uses FindIndex. Its col and value parameters are required, though. The two Choose copies are basically identical: both set SelectedRow and invoke the non-public OnItemActivated through reflection.

I'll move one copy of each onto Program next to Read, Find and OnForm. List uses the late-bound Object form so it serves both list and combo boxes. Pick takes the waiting version, with col defaulting to 0 and value defaulting to Nothing. A single match predicate feeds both the wait and FindIndex, and Nothing means any row, so "first row" picks like lbxSIGSelect still work. It still skips the click when the row is already selected, because tapping a selected row opens it. Choose keeps the reflection call, and Program needs System.Reflection imported for BindingFlags (probably there already, since the code uses BindingFlags unqualified). Every call site must switch to Program.Pick, Program.List and Program.Choose, AdtTests' Rows becomes List, and the unused Reflection import in AdtTests goes. The existing order, follow-up and ADT tests should keep passing, including the ones where rows load asynchronously.